Two run-end flows are broken. Reaching the final victory shows no victory screen, so the player has no buttons to continue. Restarting a run from the pause menu leaves the old hero in the scene next to the new one. Each run end should show its screen and leave exactly one hero.

When the state machine enters VICTORY, the game manager calls RecordRunData(victory:true) and does nothing else, so uiLevelVictory never appears at the last victory. RestartRun runs the character run-end behaviours and invokes OnRunEnd. The comment on it says it deliberately skips destroying the hero and that ReloadCharacter then finds no hero. In practice OnRunEnd drops the reference to the hero while its GameObject stays alive. ReloadCharacter then spawns a second hero and the old one is orphaned in the scene.

My fix is to show uiLevelVictory in the VICTORY case, right after the run is recorded. In RestartRun I destroy _hero's GameObject before the run-end behaviours and OnRunEnd run, guarded by a null check since there may be no hero. I also update the summary comment to match. I still need to check that none of those behaviours need the hero's object alive. Destroy is deferred to the end of the frame, so it probably stays usable until then. The tests should pin down that after a restart the hero is a new instance, exactly one Hero exists, the state is NORMAL and the level is 0, and that the victory screen shows at the end.